The installer class suppresses compiler warning 168 (declared but unused variable) for the whole file. That hides real problems. The file should compile cleanly without the suppression. The driver exit-code check and the error dialog should also read more plainly, and their behaviour must stay the same.

A file-wide `#pragma warning disable 168` sits above the namespace, so any unused local anywhere in the installer goes unreported. I want to drop it. Then I need to make sure nothing in the file still trips CS0168. Only a local that is declared and never used triggers it. A catch variable that is never read would also count, and I should check the rest of the file for catch clauses like that. In the catch around the install logic, `e` is read through an intermediate `msg`, so that catch is not a CS0168 case. Inlining `e.Message` into the `MessageBox.Show` call removes the needless local. The dialog text, caption, buttons and icon stay the same.

While I'm here, the exit-code check compares against `0x0`, which is just 0 written oddly. Writing `0` keeps the condition `errcode == 1 || errcode == 0` exactly as it was.

Removing the pragma could surface warnings elsewhere in the file. The right fix for those is to use or drop the variable, not to re-suppress it. A build with warnings treated as errors should pin down that the file stays warning-free. The driver-install success path for exit codes 0 and 1 should behave as before.